In this console setup, the hotel and user context set on the PMS API client in a session does not reliably reach the requests the proxies send. Everything resolved within one scope, which stands for a user's session, should share one client, so that context set once applies to every proxy call.

Right now PMSApiClient is registered through the typed-client AddHttpClient<IPMSApiClient, PMSApiClient> overload. A typed client is registered as transient, so every proxy that depends on IPMSApiClient probably gets its own PMSApiClient instance. Setting the hotel or user on the instance I resolve from the scope therefore changes only that instance, and the proxies keep their own copies without that context.

I'll keep a named HttpClient with the same BaseAddress (backOffice), so the factory still manages the handlers, and register IPMSApiClient myself as scoped, building PMSApiClient from IHttpClientFactory.CreateClient. That gives one instance per scope. Making it a singleton would instead leak one session's hotel and user into every other session. I still need to check that nothing else injects the concrete PMSApiClient type, because only the interface stays registered. A test should resolve two proxies from the same scope, set the hotel on IPMSApiClient, and confirm both proxies send it, while a second scope does not.